When a scene loader with an empty preload list wakes before the loader that actually lists scenes, the listed scenes never get preloaded. Preloading should be driven by the first loader that has scenes to preload, whatever order the loaders wake in.

In `Awake`, a loader whose `scenesToPreLoad` is empty calls `Register()`. Then any loader enters the `!preloaded` branch. According to the surrounding comment, that branch sets the shared flag before the coroutine starts. So whichever instance wakes first claims the preload pass, even one with nothing to load. That instance probably runs an empty pass, and because `preloaded` is already set, a later loader that does have a list skips its own pass.

I want to add `scenesToPreLoad.Length > 0` to that condition, so only a loader with a list can claim the pass. The `Awake` doc comment should also say "first instance with a list" instead of "first instance". Empty-list loaders still register exactly as they do now. If two loaders both have lists, the first one to wake still wins, as it does today. A test should wake an empty-list loader first and a listed loader second, then check that the listed scenes are preloaded once and the empty loader is still registered.